Installed and available versions are ordered as plain culture-sensitive text, so a version such as "10.0" sorts below "9.0". This breaks both the update check and the choice of which old installations to delete. Versions need to order numerically so that newer releases are recognised correctly.

In this cleanup loop, each old install's `_versionName` is compared with `String.Compare` to find `maxOldVersion`, starting from an empty string. The entry at `Program._allInstallInfos[key]` is then queued in `delList` when its version is not above that maximum. Because the ordering is textual, a "10.x" install counts as older than a "9.x" one. That means the wrong entries can be deleted or kept. The update dialog has the same fault: it compares lowercased strings with `CompareTo`. I'm writing one shared helper, `InstallProcess.CompareVersion`, and switching both places to it. A local fix in each spot would drift apart.

The helper splits on dots. If both parts parse as integers it compares them as numbers, otherwise it compares lowercase text. A missing part counts as an empty string, so "1.0" sorts below "1.0.0". The empty starting value for `maxOldVersion` stays below any non-empty name. Tests should cover "10.0.0" against "9.0.0", equal versions, versions with different part counts, and non-numeric parts.